The crossword cell component carries a public `Selected` flag that exists only so the sheet test can check selection. It duplicates state already visible as the sprite's tint. The cell should expose nothing beyond its visible tint, and the test should check what players actually see.

Right now `CeldaCrucigrama.selectCelda` sets `Selected = true` and tints the `tk2dSprite` to `new Color(1f, 1f, 0.6f)`. `unselectCelda` clears the flag and resets the color to `Color.white`. The test in `SheetTests` asserts on `Selected`. So the flag holds the same information as the color, and it only has a reader in the test. A second source of truth like that can drift from what is rendered. I am dropping the property and its assignments and keeping the color writes as the only effect. The class summary should say "tinted" rather than "selected".

The test then has to assert on the sprite color. After `across.onRelease()`, every cell of `across` should carry the (1, 1, 0.6) tint. After `down.onRelease()`, `across`'s second cell should be back to `Color.white` and `down`'s second cell should be tinted. The marker check on the first cell stays unchanged. I will repeat the tint value in the test rather than add a shared constant.